SSH log-on to the backend handles only some authentication modes and results. A user whose authentication mode arrives as Password, RemoteUserGroup or FourEyesPassword does not get the credential handling of the matching Regular, RemoteUsergroup or FourEyes mode. A log-on reported as AuthenticationResult.Success is not handled as a good log-on. These variants should behave exactly like their counterparts so that such users can log on over SSH.

Right now the switch on authMode builds credentials for three modes only. Regular uses the parsed user name and plain UserCredentials. RemoteUsergroup builds "Remote({0}, {1})" from parsedUserName and parsedLogOnUserName. FourEyes builds "FourEyes({0}, {1})" with FourEyesUserCredentials. The contract enum also has Password, RemoteUserGroup (note the capital G) and FourEyesPassword. They must be separate members, because the compiler would reject them as duplicate case labels otherwise. Today they fall through to whatever the switch does for unknown modes, which I still need to check. The result switch has the same gap: it groups IsGoodPassword, IsForceChangedPassword and PasswordChangeRequired as accepted outcomes but not Success.

I'll stack each variant as an extra case label on its counterpart. That gives each mode one credential-building path, and the user-name format and credential type cannot drift apart. Normalising the enum before the switch would also work, but it adds a mapping step that would have to be kept up to date by hand. Stacking Success onto the accepted results likewise keeps a single success path. I'll leave the operator client's connection-state mapping alone, since it deliberately throws for Success. Other switches on these enums probably need the same look.

A test should check that each new mode gives the same logonUserName and credential type as its partner, and that Success reaches the accepted branch.